The team-fund tests drive TeamFundViewModel straight from the test's thread pool, with no synchronization context. In the app, a page runs the view model on its UI thread. There, listener updates to Fines, Entries and Config are posted back and applied one at a time, in the order they were posted. The tests never run under those conditions. Updates can land in an order, or at the same time, in ways the real app never allows, so the tests can be flaky or can pass for the wrong reasons. The end-to-end fund test and the fund view-model test should each run their whole body the way a UI page would.

Today the end-to-end test in FunctionsJobTests opens two groups, one as the keeper Karen and one as the player Pia, each through its own TestApp. It gets a TeamFundViewModel from each and then drives setup, settings, two fines, a withdrawal, a claim, a confirmation and a cancellation. All of this runs straight in the async test method. The test polls with TestApp.Until until the keeper's Fines, Entries and Config settle. Then it checks balance 9_500, total paid 2_500, the MobilePay box "4242", the keeper name "Karen" and that ErrorMessage is null.

The trouble is where the view model's listener work goes. With no SynchronizationContext in place, any continuation or posted callback the view model makes runs on whatever pool thread is free. Its collections can then be changed while TestApp.Until is reading them in its predicate. Two snapshot updates can also run at once or out of order. On a real page everything goes through one UI context in posting order. The tests should check the behaviour the app actually has, not a looser threading model.

I could put ConfigureAwait tweaks in the tests or add locks inside the view model. Both would bend production code to fit the tests. A better fix is a small test-support SynchronizationContext, UiThread, in Zentevio.Tests.Support. Its Post chains each callback onto one task queue under a lock, so callbacks run one after another in posting order. It sets itself as Current while each callback runs, so awaits inside the body and inside the view model come back to it. A static RunAsync posts the test body as the first item and returns a Task. That Task completes when the body finishes, or carries the body's exception if it fails. The queue runs on TaskScheduler.Default and never blocks a thread, so the xunit runner's own context does not matter.

In this file I wrap everything after creating `app` and `player` in `await UiThread.RunAsync(async () => { ... })`. That includes both OpenGroupAsync calls. The view models are then created, and their listeners attached, while the context is current, so their posted updates join the same queue. The `using` declarations for `app` and `player` stay outside, so disposal happens after the body finishes. playerUid becomes a local inside the lambda. The assertions move inside as well, so they read state on the same context that writes it. Assert exceptions thrown inside reach the test through the TaskCompletionSource.

One edge case is TestApp.Until. It has to yield with an await so that queued listener callbacks get a turn between its checks. If it spins synchronously, it would deadlock on the one-at-a-time queue. Its implementation still needs a look to confirm it awaits a delay. Another is a fault outside the try block in RunAsync, which would leave the returned task never completing. Only the body's own exceptions are caught. TeamFundTests in the other test file gets the same wrapping around its `using var fund` block, because it reads AccessibleTeams, SelectedTeam, Entries and Fines the same way.

What the tests should pin down stays the same: the final config tuple, Pia's single remaining fine with status "paid", entries summing to 9_500, three entries, zero outstanding, and no error message. The difference is that these now hold when updates are applied on one ordered context, as they are on a real page.